The wait form on the personnel-records screens (loading and refreshing a section, updating the list after adding employees, deleting entries, mass edit, and refreshing the employee list) behaves differently from screen to screen, because each one asks for a different wait mode. Users should see one consistent wait-form behaviour for all of these operations, instead of a mix of delayed, immediate and animated variants.

In this file every `WaitFormManager.Show` call passes `EnWait.Delay`. That covers the initial load around `IntLoadData`, the refresh that clears the selection before reloading, the "Обновление списка ..." block after employees are added, and `DeleteItems`. The mass-edit load uses `EnWait.Start`, the volume refresh elsewhere uses `EnWait.circle`, and the employee-list reload uses `EnWait.UseNothing`. So the same kind of short operation gets four different wait modes. The lowercase `circle` and the `UseNothing` name make it unclear what each one is meant to do. I want all of these callers on one mode, `EnWait.None`, so the behaviour is uniform.

I am changing the callers, not redefining `Delay` or the other values inside `WaitFormManager`. Other code probably still passes those values, and changing what they mean would quietly affect screens I am not touching. I still need to search for remaining uses of `Delay`, `Start`, `circle` and `UseNothing` to decide whether they can go. The add path needs care. When `longOutOperation` is true, the person creation runs under a separate progress operation first, and only then is the wait form opened. That progress call stays as it is. A test should check that each of these operations still opens and closes the wait form. It should also check that the `using` block disposes the form when `IntLoadData`, `ReloadList` or the delete loop throws. Finally it should check that selection and editing still behave correctly around load and refresh.